A failed silent or embedded run of the bootstrapper still exits with code 0. Whether Run throws or the apply step reports an error status, the engine is always told to quit with 0. Callers, deployment tools and the uninstall of a previous version therefore cannot tell failure from success. The exit code should carry the real outcome: the last apply status, or the error of a Run that failed. The flow tests should expect that as well, including the duplicate multi-instance case, which fails today but is reported as a clean exit.

Right now End calls Engine.Quit(0) on every path, and its comment says so. The catch in Run only logs the exception before calling End. The apply-complete handler writes args.Status into the wizard's status text, but that status never reaches the engine. So a failed silent install, a failed embedded uninstall and an exception in Run all end with exit code 0. The test helper in BootstrapperFlowTests hides this because it asserts ExitCode == 0 for every run. The duplicate-instance test even pins "Quit 0", although its own comment says the run ends early on an error.

My plan is to keep one exit code field and have End pass it to Engine.Quit. The apply-complete handler sets it from args.Status. The catch in Run sets it from Marshal.GetHRForException(exc). I prefer an HRESULT over a flat 1 because Burn already speaks in HRESULTs, and because the code then says what went wrong. In the duplicate-instance case that is 0x80070002, which is -2147024894 as a signed int. If nothing fails, the field keeps its default of 0, so successful runs still exit with 0. In the wizard, ending before any apply also gives 0.

I also want the silent path to plan only after detect has really finished. Today Apply calls DoDetect and goes straight on to Engine.Plan. My plan is for Run to start detect in silent mode, wait on an event that OnDetectComplete sets, and only then call Apply. Apply then skips DoDetect when the event is already set, so other callers still detect first. The duplicate-instance path is where I need to be careful. There, the denial during detect fails under Mono, and that failure has to reach the catch in Run so it becomes the exit code instead of leaving Run waiting. The expected call sequence of Detect followed by Quit with the error code is exactly what pins this down.

For the tests, Run in BootstrapperFlowTests takes a succeeds flag and asserts that (ExitCode == 0) == succeeds, so failures are checked as strictly as successes. The Setup.config test and the embedded-uninstall test pass true and keep expecting Quit 0. The duplicate multi-instance test passes false and expects ["Detect", "Quit -2147024894"]. Its comment should say the error becomes the exit code, so a later regression back to a silent 0 fails visibly.